The parameter that selects which document setting type `GetDocumentSetting` looks up is called `intValue`. That reads like the setting's integer value, not the type being queried, so callers and readers easily misread it. The parameter should be named for what it means, and callers should read clearly.

Today `GetDocumentSetting` takes an optional `intValue` and binds it straight to `@id_setting_type` in the first condition. So it is really the setting type id. The returned `ResponseDocumentSetting` also exposes an `Int_value`. As a result, the inventory export call `GetDocumentSetting(..., intValue: DONT_BLOCK_...)?.Int_value != 1` looks as if the same value is passed in and read back. Renaming the parameter to `settingTypeId` fixes the confusion at its source. Adding an overload or a comment would leave the misleading name in place. The summary comment needs the same wording change.

The rename breaks any caller that uses the named argument `intValue:`, so every call site has to be found and updated. The inventory export caller is one of them. Positional callers keep compiling. Nearby, I am also renaming the `Netbeans` constants class to `InventoryExportLog`, since that name is unclear for an inventory export log; its references must move with it. Behaviour does not change. A build plus a test of the DONT_BLOCK path covers it: export is skipped only when `Int_value` is 1.